The nearest-target-in-range search only writes its result out and ignores anything the caller already holds, so it can't take a starting candidate into account. Callers should be able to pass in a current value the search can read, keep or replace.

Both searches in CharacterAISearchTarget call FindRangeInTargetController.FindNearestTargetInRange. One searches the hostile team's players for a CharacterCore, using FuncDiscoveryCheck. The other searches the hostile team's bases for a BaseCommon. Each passes its result with `out`, so the callee must assign it and can never read what came in. Both locals are already set to null before the call, so switching these sites to `ref` keeps the starting state the same. The search still sees null and the results should not change here. I'm changing the shared parameter rather than adding a second overload, so there is one code path to maintain.

The generic finder's signature has to change to `ref` as well. Every other caller of it, probably elsewhere in the AI code, needs a look. With `ref`, each caller's variable must be definitely assigned before the call, which `out` never demanded. I also need to confirm that when nothing is in range the finder returns false and leaves the value alone or clears it consistently, so the `if` branches here don't act on a stale target. A test should pin down that, with a null input, both searches return the same target and true/false result as before. It should also cover the empty-list and out-of-range cases.